When a panel's filter is an OR, for example customers whose name starts with A or who are Eva, the panel after it on the sheet gets narrowed wrongly. It seems to take the alternatives one at a time, as if they were joined by AND, instead of applying the OR as a whole the way the panel itself does. The next panel should show exactly the rows matching the whole OR. Otherwise, dashboards built on chained panels show wrong figures.

Today `PredicatesThatAffects` walks `Consulta.Predicates.EnabledPredicates` one by one and yields each one that `IsAffectedByPanelPredicate` accepts for the other panel. Each predicate is handed over on its own, so the union type of the group is lost. The receiving panel probably ANDs whatever it gets. An OR filter like "LIKE 'A%' OR = 'Eva'" then turns into "starts with A AND is Eva" downstream, which matches nothing. The earlier test already covers a panel's OR being narrowed by the panel before it. The gap is in the other direction, where a panel's own OR is passed on to the next panel.

The fix sits in the source panel. When `UnionType` is `TiposUnionFiltros.Or` and more than one predicate is enabled, I yield the group `Consulta.Predicates` itself as a single predicate, so it goes through `IsAffectedByPanelPredicate` as one condition. This only works if the group can stand in as a `PredicateBase`. I could instead rebuild the OR on the receiving side, but that would mean every consumer has to know about the grouping. With a single enabled predicate, OR and AND mean the same thing, so that case keeps the per-predicate path. I still need to check how `IsAffectedByPanelPredicate` decides relevance for a group, for instance whether every column in it must exist in the target panel. The test chains a Cliente OR filter into a Ciudad/Importe panel and pins the three city totals.